This control still reaches for the empty-tag marker, Bos_TagID, through the Yardimci_Araclar namespace. Its sibling controls in EvnoTix.HMI_Kontrol use the Tools class that lives in their own namespace. The file also carries an import it should not need. I want every tag check in this control to use the same helper as the rest of HMI_Kontrol, with the stray namespace dependency gone. The goal is to keep the project building cleanly as unused namespaces are dropped, with no change to how controls behave.

Today the control compares its tag IDs against Yardimci_Araclar.Tools.Bos_TagID in several places. These are the dynamic-text refresh in the text getter, the tag-address property and the DinamikText_Tag_Tag_Changed handler. The property returns "---Tag Seçiniz---" when no tag is bound, and in design mode it sets Text to the address or to "Boş". The file lives in namespace EvnoTix.HMI_Kontrol and imports EvnoTix.Yardimci_Araclar, apparently only for these references. Another control in the same namespace is being simplified from EvnoTix.HMI_Kontrol.Tools to plain Tools, so the intended helper is the HMI_Kontrol one. The Yardimci_Araclar qualification is the odd one out.

I plan to write Tools.Bos_TagID and drop the using directive, rather than keep a fully qualified EvnoTix.HMI_Kontrol.Tools. Inside the namespace, plain Tools already binds to the HMI_Kontrol class before any imported namespace is considered. That makes the short form unambiguous, and it matches what the sibling file is moving to. Keeping the Yardimci_Araclar path would leave a dependency that the wider cleanup of unused imports is trying to remove. I still need to check two things: that nothing else in this file needs Yardimci_Araclar, and whether the two Bos_TagID values are the same. If they differ, this is a behaviour change and not a rename.

A test should pin the empty-tag paths. With TagID equal to Tools.Bos_TagID, the address property should return "---Tag Seçiniz---". In design mode the text should become "Boş". The dynamic-text handler should fall back to Text_Guncelle(true) when dinamikText_TagID is empty. A bound tag should still produce its tagAddress.